Each control's test file carries its own copy of the serial-rig plumbing. Each has its own way of handing the rig's reply to the control: a fixed sleep of 100 ms in one file, 300 ms in others, a polling loop in another. Each checks request frames on its own and packs little-endian fields by hand. The Daldevo2015 tests also reach the control's serial port through reflection. That makes the tests slow, uneven and easy to break. The tests should share one way of replying, receiving and packing fields, reach the port directly, and stop waiting on guessed delays.

In the Daldevo2015 tests, the Rig class reaches SerialPort1 through GetType().GetProperty with NonPublic and Instance binding flags, both in its constructor to set PortName and in Dispose to close it. Tick writes the answer to Line.Rig and sleeps a fixed 100 ms before calling MakeExtCom. It then receives 37 bytes and asserts Framing.SumOk itself. A private Reply helper only forwards to Framing.Frame with AscW of a char. The 3F300 and Brinetor tests each have their own Reply that sleeps 300 ms. Bravotia2014 instead polls BytesToRead for up to 3 seconds. So the same step is done four ways, and the fixed sleeps are either wasted time or too short on a slow machine.

The cause is that SerialLine only gives out the rig end of the line. It does not know the control's port, so it cannot tell when a reply has arrived. I want the line to hold the control's port, so that one reply method can write the frame and wait until the port has those bytes. That is Bravotia's polling approach, moved into one place. I will set it in each test's setup, next to where PortName is set. For Daldevo that is one line: assign PortName from Line.PortPath, then set Line.Port from Ctl.SerialPort1. The reflection has to go, and the tests then use SerialPort1 directly. The 3F300 and Brinetor tests also change Object plus late binding to the real UserControl1 type, which lets their asserts drop the CULng and CSng casts.

I could leave a per-file Reply helper and only change the delay. That would keep four copies drifting apart, though. A shared method that takes an already-framed byte array, and is a no-op for Nothing, fits Daldevo's Tick, which passes an optional answer. The 3F300 tests want a type-and-data form instead, so the line should offer both. Frame checks also move out of the tests. Tick then just returns Line.Receive(37). I plan for the shared receive to check the checksum and header, so that no test loses that coverage.

I also want field packing to stop depending on BitConverter's host byte order. The Status builder copies 5 and 6 bytes out of BitConverter.GetBytes of a ULong. It also converts t0 with CUShort, which would throw on a negative temperature. The Framing helpers PutLE and ReadLE state the width and the order explicitly. ReadLE returns a ULong, so the valve-move assert compares against 6423UL. PutLE takes a Long, so st and outputs go through CLng. The pressure stays a reversed single, because it is big-endian on the wire. The K, S and C replies call Framing.Frame with AscW of the letter directly.

Edge cases. Reply with Nothing must not touch the port, because the first tick in several tests has no answer. The wait should be bounded, so that a lost frame fails the test and does not hang it. Dispose still closes SerialPort1 before disposing the form and the line, so the line does not close a port that is still open. The Brinetor file's Find and Press helpers go away along with its Reply. The callers that used them still need to be checked.

The tests should still pin the same facts. The valve request carries 3 and 16 at offset 20 and 6423 at 22. The divTime and DIVSamples values come from the K reply. Scope samples come from the S reply. The switch counters skip slots 16 to 23. Each request should also be checked for a valid sum inside the shared receive. The timing should come from the port's byte count, not from a guessed sleep.